Menu 7-9-4 (Conexões, Especiais, SODEXO) asks for the delivery date, credit date, client code and kind of order, but pressing Iniciar does not write an order file, so the meal vouchers cannot be sent to SODEXO. The option should also ask for the credit value per employee. It should then write the fixed-width SODEXO order file in C:\Lannelor\ARQUIVOS, named with the company code and today's date. The file needs a header, the company as the place of delivery, one record for each chosen or active employee, and a trailer.

The SODEXO screen fills lines 406 to 409: the two dates, "Código Cliente" and the kind of order, which defaults to "1 - Pedido Normal". Nothing asks for a value. Frm400 has no branch for GRAVACAO_SODEXO when Iniciar is pressed, so probably nothing is written. In FrmList, the only case that returns a picked item to a Frm400 line this way is the DESFAZER case (9-4, line 5), so the line 9 list has nowhere to land either.

I will add line 410, "SODEXO - Valor do Crédito". The line 9 pick goes through the DESFAZER branch in FrmList, widened to cover the SODEXO list, instead of a second copy of that branch. Frm400 runs a SODEXO error check and then Gravacao_SODEXO. The writer follows the existing pattern of a Random FileOpen with fixed-length structures and CRLF endings. It uses a small helper that turns text into uppercase without accents, padded or cut to size.

Some edge cases need care. The kind of order is only the first digit of the picked item, zero-padded to 3. Dates typed with or without separators are reduced to digits and padded to 8. The order number comes from HojeInvertido, and the month and year come from FolhaUSU_DataI. The company address fills the delivery record.

The test goes through the menu and types the dates, client 1234567 and value 15000, and chooses "2 - ". It should pin down the record types 0, 3, 4, 4, 9 and that every line is 1000 characters. In the header it checks the client and company name, and the 032024/005/002 block with today's date and both entered dates. In the first employee record it checks the number, name, birth date and CPF, the value 000000015000, and the job title at 520–559. It also checks the second employee's name.